Repeated fields in our message classes are each hashed their own ad-hoc way. In BattleParticipantTO, XOR-ing the heroes together ignores their order and lets a repeated hero cancel itself out, so hashes collide needlessly. Every repeated or map field should be hashed one consistent way.

Right now BattleParticipantTO.GetHashCode walks heroes and XORs in each non-null PlayerHeroTO hash. That ignores order, skips nulls, and cancels any hero that appears twice. So lists that differ only in order or in pairs of duplicates hash alike. Elsewhere the same job is done with a hash * 31 fold, with XOR of key and value for maps, or with a seeded fold such as the 17 start in the spells code. Each spot carries its own small quirks. I do not want to patch this one loop by hand and add yet another variant. Instead I route it through the shared protobuf Comparator.GetHashCode helper that the other message classes are switching to. That gives one rule that can be reviewed once, for lists and maps alike.

The scalar fields around it stay exactly as they are. I still need to check that the helper's ordering and null handling agree with how Equals compares heroes, so that equal participants keep equal hashes. A test should check that two participants which are Equals with the same heroes hash the same. A second case should use a duplicated hero and a reordered list, so the cancellation is pinned down, with an empty list as a third case.